SharperText ignores the font size and alignment set in the inspector. Its texture scale ratio and anchor placement always use default values, so text renders at the wrong sharpness scale and with the wrong alignment whenever size or alignment differ from the defaults. The component should respect the configured font size and alignment, as the regular Text component does.

SharperText keeps its own private m_FontData, marked NonSerialized and initialised to FontData.defaultFontData. Its doc comment says it always holds the default values. It shadows the base class's serialized font data. The scale property divides font.fontSize by m_FontData.fontSize, and the anchor pivot comes from GetTextAnchorPivot(m_FontData.alignment). So both read defaults and never see what the user set. I could instead copy the base data into the private field, but that adds sync problems. The simpler fix is to drop the field and use the inherited fontSize and alignment properties, which read the real serialized data.

The division-by-zero guard stays. It now checks fontSize <= 0 alongside font.fontSize <= 0 and still falls back to textureScaleFactor. Nothing else in the file should reference m_FontData after this, but I'll confirm it compiles. A test should set fontSize to 16 with a dynamic font whose fontSize is 32 and textureScaleFactor 2. It should check the ratio is 4, as the comment's example says. It should also check that a non-default alignment changes the anchor pivot used for placement.